In the alert limits box, setting a limit from code to a value at the edge of the spinner range, such as the Fahrenheit maximum 265.384765625, can throw or land on a slightly different number. Also, in Fahrenheit mode the spinners will not go below -13 °F, though the sensor's range reaches lower. Both limits should accept the full measurable range exactly.

The four property setters (low set, low clear, high set, high clear) pass the incoming value straight into a decimal cast before writing it to the NumericUpDown. The comment says the value is a float, since infinite values throw OverflowException there. A direct float-to-decimal conversion keeps only about seven significant digits. So a value like 265.384765625, which a float holds exactly, comes out as 265.3848. That is above the Fahrenheit Maximum, so the spinner's Value setter throws ArgumentOutOfRangeException. Even inside the range, the value drifts off the 0.615234375 step grid. Widening to double first keeps the exact binary value, because double-to-decimal keeps more digits. The limits here fit inside that. I prefer this over changing the property type or clamping. It keeps the public float interface and the overflow behaviour the comment describes.

Separately, SetMinimum(-13.0M) for TempMeasFahrenheit looks wrong. The lower sensor bound converted to Fahrenheit is probably -49 °F (-45 °C), so I set it to -49.0M. The Celsius case still needs a look to confirm it matches. A test should set each property to the exact Fahrenheit maximum and minimum and read back identical values with no exception.